Nothing checks that two mullions with no fixings of their own, differing only in the fixings on their transom pieces, compare correctly for fixing equality. Without that coverage, such mullions could silently be grouped together or split apart. A focused regression test is wanted.

MntTrvDrawData.HasSameFixing decides whether two mullions count as having the same fixing. The case I care about is a mullion that has no fixings of its own, where the only difference lies in the Fixing_Fitting entries attached to a PieceOnMntTrvDrawData in PieceOnMntTrvDD. I have not confirmed how HasSameFixing handles this today, so I'll read it and pin the behaviour down with a test rather than assume it works. Only the test file changes, so the test must run against the existing HasSameFixing.

The test class has no fixture for building mullions, so I'll add a small static builder. It creates one top-position piece carrying a single fixing, with the transom contact as the only input, and puts it on an S70/M100 mullion. Keeping every other field identical isolates that one difference. The test should assert that two mullions built with "G1" are equal and that "G1" against "G2" is not. Checking both directions catches an always-true comparison as well as an always-false one.